When a challenge battle ends, either by closing the end-of-challenge view or by quitting the challenge, the battle view is left as it was. Back in the lobby, the battle should be shown again as the lobby expects, so the next battle starts from a consistent view.

Today there are two ways out of a challenge: the callback on InitEndChallengeView and QuitBattleChallenge. The callback clears _isChallengeEnd and sets BCConfig.Api.GameState and LobbyState back to LOBBY. QuitBattleChallenge sends CHALLENGE_USER_QUIT_BATTLE, calls LeaveBattle and sets GameState to LOBBY. Neither one restores the battle view through BCViewHelper. The challenge flow probably hides or swaps parts of that view, so leaving it unrestored carries over into the lobby and the next battle. The tests show this matters now: the test class disposes by calling QuitBattleChallenge whenever the battle node is still present.

I'll call BCViewHelper.Api.ShowBattle() at both exits, before the game state goes back to LOBBY. Putting it inside LeaveBattle is the other option, but the end-view path doesn't go through LeaveBattle, and other modes probably share it. A test should check that after either exit, the next challenge entry shows the battle view with its fish and gold text.